In the HUD update code, the flag that decides whether the piggy-bank rent collector is enabled is held in a local named `achievementsShown`. It has nothing to do with achievements. It is true only when rent is available and the current tutorial stage, if any, allows the piggy. The misleading name makes the logic hard to follow and invites mistakes. The same code also carries a couple of redundant float casts in the meter calculations. I want this section to read clearly, with what is on screen staying exactly as it is now.

Right now the update method sets a boolean from `CurrentDataContext.SecondsUntilRentAvailable == 0`. If `TutorialManager.Instance.CurrentStage` is not null, it ANDs that with whether the stage's `SpecialFunctions` include `SpecialFunction.EnablePiggy`. The result feeds `PiggyDisabled` and `PiggyEnabled` on the data context, and it gates the pulsing `PiggyScaleAngle`/`PiggyScale` animation. Every use is about the piggy. Calling the variable `achievementsShown` is simply wrong, and someone reading the tutorial check could easily think it controls an achievements panel.

The fix is a straight rename to `piggyEnabled`, since that is what the value means and what it is assigned to. I considered going the other way and writing only `PiggyEnabled` and deriving `PiggyDisabled` from it. That would touch the data context and its bindings, though, which goes beyond a readability cleanup. I keep both assignments as they are. The rename is local to the method, so nothing outside it needs to change.

While I'm here I'm dropping two casts that add noise. `xpCapacity` is already declared as a float, so casting it again in the `XPMeterLevel` division does nothing; the `(float)XP` cast on the numerator stays. The other is the `(float)` on `HouseManager.Database.SimulatorTweaks.EnergyCapacity` in the energy meter calculation. That one needs care, because `CurrentDataContext.Energy` is an int. If `EnergyCapacity` were an integer type, removing the cast would turn this into integer division, and the meter would snap to 0 or 1. I need to confirm that `EnergyCapacity` is declared as a float in the tweaks type before dropping the cast. If it is not, the cast stays. The `(float)` on `RentCollectionTime.TotalSeconds` is a different case, so I leave that line alone.

None of this should change behaviour, so the check is that nothing visible moves. A test or manual pass should cover several cases: rent not yet available leaves the piggy disabled and not pulsing; rent available with no tutorial stage enables it; and a tutorial stage without `EnablePiggy` keeps it disabled even when rent is due. The energy meter should show fractional levels for partial energy and clamp at 1.0 when full. The XP meter should still fill proportionally against `GetXPMeterCapacity`.